Some of the tax-return XML output code writes its scaling factors and range limits as hexadecimal literals (0x2710, 0x3e8, 0xff), even though they mean 10000, 1000 and 255. Nearby code writes the same factor as 10000L, and comments exist only to translate the hex back to decimal. This makes the amounts hard to check against the form's units and invites mistakes when editing. I want these values written in plain decimal, matching the neighbouring lines. The written XML values must stay exactly the same.

Right now the same conversion is spelled two ways a few lines apart. The deduction fuyo amount is scaled with 10000L, but kisokojo is scaled with 0x2710, and a comment has to explain that 0x2710 is 10000. The taxable income kazeisyotoku and the reported amount Enno_todokedegaku are scaled with 0x3e8. The kubun code range check accepts 1 through 0xff, and its comment repeats "255 (0xff)". None of this is wrong, but a reader has to convert each number in their head to confirm it is thousands or ten-thousands of yen. I want to use decimal literals everywhere.

The fields are compared against 0L, so they are probably long. In that case multiplying by the int literal 0x2710 or 0x3e8 already gives a long result. Writing 10000L and 1000L therefore changes neither the value nor the overflow behaviour, and it matches the existing fuyo line. kubunCode comes from Convert.ToInt32, so the bound becomes a plain 255 with no suffix. I considered named constants for the scale factors, but the surrounding code already uses inline 10000L. Following that keeps the edit small and consistent. Once the literals are readable, the comment explaining 0x2710 is no longer needed. The other comments stay: the one about zero or negative values being skipped, and the example that 48 becomes 480000. The kubun comment just drops the hex.

This should be a pure readability change, so a test should check that the XML output is identical. An entry of 48 for kisokojo should write 480000, and zero or negative should write nothing. kazeisyotoku should be written times 1000. A todokedegaku of -3 should write -3000, and zero should write nothing. Kubun codes 1 and 255 should be written. Codes 0 and 256 should be skipped, and empty or non-numeric codes should still be skipped through the caught FormatException.